A call session currently needs a caller name, even though many calls come without one: anonymous or masked numbers, or a display name that only repeats the number. Callers end up inventing placeholder text. A session with no name should be possible, and the name should read as absent rather than as a fake string.

Right now the CallSession constructor takes a non-nullable remoteName, and RemoteName is a non-nullable string. Every caller has to pass something, even when the PBX sends no display name or sends only the number in quotes. Consumers can't tell "no name" apart from a real one unless they compare strings. I'll make remoteName an optional nullable parameter that defaults to null and type RemoteName as string?. That way a session built from just a direction and a number compiles. This is cleaner than an empty-string default, because null states the absence outright.

Code that dereferences RemoteName will now get nullable warnings. UI bindings, the record mapping, and the engine's incoming-call path probably all need a look so they fall back to the number. Tests should check that a two-argument construction works and that a display name equal to the number comes through as a null RemoteName.